The payment page's handler for typed changes to the payment amount is called ClickHandler and takes a parameter called newMessage. Both names are misleading: nothing is clicked and no message is passed, only the amount text. Please rename them so they say what they handle. The dollar-sign normalisation and paid-to date recalculation must behave exactly as before. This is purely a readability cleanup.

The component wires PaymentAmountChanged to ClickHandler through EventCallback.Factory.Create<string>. That method takes the typed text as newMessage, strips every "$", prefixes a single "$", stores the result, and then runs the calculation for the paid-to date. The name probably comes from a generic event-handler template. It makes readers think of a button or a chat message, and the comment above the attribute repeats the wrong name. I'm renaming the method to PaymentAmountChangedHandler, which matches the callback it serves, and the parameter to amountText. I'm leaving the body alone so the rename can't quietly change behaviour.

The method is private, so its references should be limited to this class. I still need to search the rest of the file for other uses. The comment on the PaymentAmountChanged attribute has to name the new method too. The doc comment describes behaviour rather than the name, so it stays as written. Any test should pin the documented cases: "12.50" becomes "$12.50", "$1$2" becomes "$12", and null or empty input leaves the amount empty. The amount should also be stored before the calculation runs. That way a test shows the rename is behaviour-neutral.